Two game bugs need fixing, each pinned down by a test. On level 61, tapping a cell while the solved mini-game field is shrinking away counts the level as finished again, so the room opens and level_end analytics fire more than once. On level 68, a quick flick released right away throws the item the wrong way. Each should happen exactly once, and in the flicked direction.

On level 61, the controller's HideMiniGame plays the success sound and scales the field to zero over one second, then opens the room. During that second the cells still take taps. I add a tap on Field/Cell1 right after the solving taps. After that, the test expects the room opened and "analytics: level_end level=60 success=1" said once. The fix belongs in HideMiniGame: turn off every Collider2D under the field when hiding starts. That is simpler than a "solved" flag checked in each cell, and it matches the fix for the level 49 floor cog.

On level 68, Level068Draggable only samples previousPosition and timeFromLast during drags. A release before the first sample works out velocity from stale values. Seeding both in OnPointerDown fixes that. The test swipes Item0 up and to the left, asserts a negative x velocity, and then zeroes the velocity so the rest of the level test can run.